When the game restores the last-used player, the highlighted character comes out at the wrong size. Index 0 gets one enlargement and every other index another. This does not match the size classes used elsewhere, so some characters look too big or too small. The restored selection should match the size the select button gives.

This block reads the saved last player, stores it in currentplayer and calls resetscalePlayers. It then enlarges the chosen entry in availableplayers. Today it uses 25 for index 0 and 70 for every other index, and the comment says index 0 is special. That split looks wrong. The enlarged scale should probably follow the same size classes that resetscalePlayers uses and that selectbuttonPlayer applies when the player picks a character, which seem to divide at index 8 rather than at 0. Otherwise, restoring a saved selection gives a different size from picking the same character by hand.

I'll branch on currentplayer < 8: 70 below that, and 17 for index 8 and above. I'll also update the comment to point at selectbuttonPlayer and resetscalePlayers. I still need to check that those two really split at 8 and use 70 and 17, and that index 0 has no real need for 25. A test should restore each saved index and check that its scale matches what selectbuttonPlayer sets, especially at indices 0, 7 and 8.